When the tutorial animation loads without text or colour references assigned in the scene, the arrays are empty and the tutorial shows no lines. The tutorial should build its own text objects, one per line plus two closing texts, each with its colour, so it works without scene-assigned references.

Right now `Awake` calls `base.Awake()` and then `Setup()`, and it assumes `_txts` and `_txtColors` were filled in the scene. When `_txtColors` comes up empty, those references are missing, so there is nothing to animate even though `_txtList` still holds the lines. The comment I plan to leave records the expected layout: a text for each line, two closing texts, and a colour for every one of them. So I size `_txts` to `_txtList.Length` and `_txtColors` to `_txtList.Length + 2`. Each entry gets an instance of the "TutorialTextAnimation" prefab loaded from Resources and parented to this transform, with a `ColorObject` added to it.

I only rebuild when `_txtColors` is empty, so scenes that already assign references keep them. The two extra instances exist only in `_txtColors`. How `Setup` reaches the two closing texts still needs a look to confirm the indexing matches. The prefab must also exist under that Resources name. A test should check the array lengths and that each `_txts[i]` and `_txtColors[i]` share a GameObject.